Across the V1 controllers, the finance-category repository is referenced by a field named `_financeiroCategoria`. That name reads like a category entity rather than a repository, and it does not match the entity `CategoriaFinanceira`. The field should be renamed consistently in every controller so the sync code reads clearly, with no change in behaviour.

In this controller, the finance-category block reads the starting offset with `_financeiroCategoria.PegarUltimoValor(assinante)`. It then loops over pages of `FinanceiroCategoriaResponse`. Each item is mapped to `CategoriaFinanceira`, given the subscriber and `idVarejoFacil`, and stored with `_financeiroCategoria.Adicionar`. The offset grows by `resultado.count` on each pass. The field name is the only problem. It reads like a category rather than the repository it is, and the ordering is reversed from the entity name. The new name, `_categoriaFinanceiraRepositorio`, says both what the field holds and what it is.

This is a rename only. The paging, the mapping and the calls keep exactly the same arguments. The declaration and the constructor assignment probably need the same rename, and every other V1 controller uses the same pattern with the old name, so each one changes together. It is worth a project-wide search to make sure no stray reference stays behind. Since no behaviour changes, a successful build plus the existing sync tests, if there are any, should be enough.